The WRPC proxy drops information when it forwards a request. The incoming query string never reaches the target, and ordinary request headers such as Authorization or custom headers go missing. Proxied calls should reach the backend with the same query parameters and headers the caller sent.

Right now SendProxyMethod sets only `_uriBuilder.Path` to "wrpc/" plus the path before building the target URI, so any query string on the incoming request is lost. When the headers are copied, each one is added only to `requestMessage.Content?.Headers`. That means request-level headers such as Authorization, Accept or custom X- headers are probably rejected by the content header collection and dropped. If there is no content, as with a GET, nothing is copied at all. Because `_uriBuilder` is a field, its Path is already reassigned on every call, so the query needs the same per-call assignment from `context.Request.QueryString.Value`. Otherwise a query from an earlier call would stay on it. QueryString.Value already includes the leading "?".

For headers, I will try `requestMessage.Headers.TryAddWithoutValidation` first. Only when that returns false do I fall back to the content headers. This keeps the existing Content-Type and Content-Length behaviour without keeping a hand-written list of header names. Host probably gets copied as well, and whether it should be forwarded still needs a look. Tests should check that the query reaches the target, that headers reach a GET with no body, and that Content-Type still lands on the content.